Fast taps during a panel slide break navigation. A second switch started while the 0.3 s slide is still running acts on the old, outgoing panel, so the wrong panel moves and the new one can be left stranded. The level panel also slides in from the wrong side. Switching should stay correct even when taps come quickly.

SwitchScene tweens the outgoing panel off-screen and the incoming one to x = 0 over 0.3 s. It only sets m_currentPanel to toPanel inside the OnComplete callback, right after destroying fromPanel. If the user triggers another switch during that window, the new call still gets the old panel as its fromPanel. That panel is already sliding away and will be destroyed. Meanwhile the panel that is actually arriving is not yet current when the second switch starts, and it is never slid out. I'll assign m_currentPanel = toPanel right away, before starting the tweens, and keep only Destroy(fromPanel) in OnComplete. A follow-up switch then slides the arriving panel away from wherever it is. Blocking input until the tween ends would also work, but it makes quick taps feel dead.

One edge case still needs a look. A second switch retargets the toPanel with a new DOAnchorPosX while its first tween may still be running, so the two tweens could fight. Killing existing tweens on that RectTransform before starting new ones is probably wise. The level panel call should also pass direction false, so the panel enters from the left. A test should start two switches within 0.3 s and check three things: the second panel becomes current, it slides out, and the first panel is destroyed once its tween finishes.